The button and texture helpers in GUIMy are hard to read and hard to maintain. Locals have meaningless names such as gUIStyle, gUIStyle2, num, num2, value, array and text. Every content-offset tweak for the Chinese build goes through a throwaway float that is assigned twice before it reaches the style. There is also an explicit bool cast on a Unity object check. I want this code cleaned up so that each name says what it holds and each offset change reads as a single clear step. Rendering, focus handling and texture loading must behave exactly as they do now.

Today the focusable button, the plain button, the Xperia accept and cancel buttons, and ButtonStatic all do the same thing. Each builds a GUIStyle from style_name. When globals.s_chinese_version is set, each localises the text and nudges the style's contentOffset. Each draws with GUI.Button and then zeroes the offset again. The nudges vary by path. Odd-length text shifts x by -16. The Xperia accept path shifts x by -16, or by -32 when the text is longer than 3 characters. Cancel shifts x by a fixed -14. Landscape styles whose name contains "_small" shift y by 4. The logic is sound, but it is buried under noise. A float like num gets a value, is reassigned through a chained assignment into a copied Vector2, and is never used again.

The cause is only naming and form, not behaviour. Vector2 is a struct, so the pattern has to stay: copy contentOffset, change one component, and assign it back. Only the extra float is redundant. I'll keep the copy-modify-assign shape and write each one as three lines. Each local will say which axis it carries: offsetX or offsetY. The styles get role names. On the Xperia paths there are two styles, and calling them iconStyle and buttonStyle makes it obvious which style supplies the background texture for the GUIContent and which one is drawn. In the single-style methods a plain "style" is enough. isFocused replaces flag in the focus check. Elsewhere, Rectangle's working rect becomes strip, the language folder string becomes langFolder, and the white-texture buffer becomes pixels.

I considered pulling the offset tweak and reset into one shared helper, since the same shapes repeat in every button method. I'm not doing that here. The paths differ in small ways: ButtonStatic never touches x, and accept and cancel compute x differently. A helper would need parameters that hide those differences, and the aim is readable code with no chance of behaviour drift. Renaming in place keeps each method's exact sequence visible.

One scoping detail needs care. C# forbids a nested local from sharing a name with a local in an enclosing scope. I'm reusing offsetX and offsetY in the before-draw block and in the after-draw reset block of the same method. That only compiles because those blocks are siblings, not nested, and I'll check each method with that in mind. Dropping the (bool) cast on textAsset is fine, because UnityEngine.Object already converts implicitly to bool with the same destroyed-object semantics. The same cast cleanup and renames (num to i, flag to isUnlocked) are being made in GuiMissionItem and PlayerInventory, so the style stays consistent across files.

A few things must stay exactly as they are. The reset after drawing still sets both x and y to zero rather than restoring earlier values. ButtonStatic still resets only y. The accept key is still honoured only when m_button_ix equals m_focus_ix. The texture lookup still tries the language-specific folder first and then falls back. The white texture is still 256 opaque white pixels, applied without mipmaps and made non-readable.

There is no new behaviour to test, so a check should pin down what already exists. With the Chinese flag on, the tests should confirm the style's contentOffset just before GUI.Button for odd and even text lengths, for accept text of 3 versus 4 characters, for cancel, and for a landscape "_small" style. They should also confirm the offset is zero afterwards. The focused and unfocused accept-key results should be unchanged. Beyond that, a clean compile with no shadowing errors is the main evidence.